A machine that takes its UPS data from another PowerAssist server should run the heartbeat check that notices when that server goes silent. The heartbeat scheduling still tests an old connection-type value, so the gate no longer matches the connection types the service now uses.

The processor returns early, without scheduling ScheduledHeartbeatJob, when the connection type is not ServerConnectionTypes.Client and ShutdownIfRemotePowerAssistIsOffline is off. ScheduledHeartbeatJob does its own check on every run. The monitor's factory now maps the server-fed case to ServerConnectionTypes.FromServer, which builds UpsMonitoringCloneProcessor. So the gate here probably needs to test FromServer instead of the old Client value.

I will change only the compared value and keep the && with the offline option, so the logic of the condition stays the same. The job's own recheck must test the same value, or the two will disagree once the configuration changes after scheduling. That job also switches to NoHeartbeatDetectedFromMaster. The Logging and Common.Helpers usings in this file are not needed any more, so I will remove them.

A test should save a configuration with the server-fed connection type and check that the heartbeat path becomes active. With a fresh default configuration, it should check that the early return is still taken.